On the grace period screen, opening a patient who has no grace period record leaves the fields showing whatever was there before, often another patient's days, amounts and date. That is misleading and risks saving stale data. A patient without a record should see empty fields and a cleared date. Saving in edit mode should also always attach the record to the patient currently being edited.

Right now LoadPatientInfo copies gPeriod into the controls only when gPeriod.iPatientID is nonzero. When it is 0 it writes nothing, so ntbGracePeriodDays, ntbAmountToStart, ntbAmountToReverse and dteGracePeriodUntil keep the previous contents. The doc comment even describes this behavior. I'll add an explicit branch for the zero case that sets the three text boxes to empty strings and sets dteGracePeriodUntil.BindableValue to DBNull.Value, because that is how the date control presumably represents "no date". I'll update the comment to match. Simply clearing the controls before every load would also work, but an if/else makes both states visible in one place.

The save path has a related problem. In edit mode it fills gPeriod's days and amounts from the controls but never sets iPatientID. For a patient that had no record, iPatientID stays 0, so the saved record probably isn't tied to anyone. I'll set it from Convert.ToInt32(PatientID) before the other fields. Tests should check that switching from a patient with a record to one without empties every field and the date. They should also check that saving for a new patient stores the correct patient id.